The cutscene builder classes are cluttered with dead and redundant code. Many cutscene methods declare locals they never use, such as a cast scene config, the chat frame, or a reputation reference. Several casts are unneeded, including the cast of the scene config just to reach its Mover and an explicit null cast for the empty second speaker. BuildCutscene stores its result in a temporary before returning it. This noise causes compiler warnings, hides what each cutscene actually depends on, and leaves comments about overload selection that mislead readers. The cutscene classes should be cleaned up without changing how any cutscene plays.

Each cutscene builder in this class is a private method that returns a Cutscene built from ActionParametered steps. Most of them start with the same boilerplate: a local `config` cast to Sc001SceneConfig from MainSceneHandler.Instance.SceneConfig, and a local `chat`. In GetCutscene001_001, 002, 003, 005, 008 and 011 the `config` local is never read. GetCutscene001_008 and GetCutscene001_010 also declare `chat` and never use it. GetCutscene001_005 pulls `chat.SpeakerR.Reputation` into a `reputation` local that is also unused. These lines are probably copied from one builder to the next, and now they only produce unused-variable warnings and imply dependencies that don't exist.

Where the Mover is used, the code casts inline, as in `((Sc001SceneConfig)MainSceneHandler.Instance.SceneConfig).Mover`. The sibling cutscene classes already write `MainSceneHandler.Instance.SceneConfig.Mover` with no cast, and GetCutscene001_006 here passes the uncast SceneConfig directly as an action target. So Mover is reachable through whatever type SceneConfig is declared as, and the cast adds nothing. I will drop it in the builders for 001, 004, 006, 007, 008 and 010. I will not introduce a shared helper or cached property for the config. Plain member access is shorter, matches the other scenes, and the typed properties such as Receptionist or Barrier can keep their casts where the Sc001-specific members are really needed.

BuildCutscene assigns the ternary to a temporary and returns it on the next line. I will return the expression directly. The Awake ordering comment still applies, because the dictionary lookup remains, so I will leave that comment as it is.

The `(SpeakerConfig)null` argument in GetCutscene001_011 is the part to check carefully. Its doc comment says the cast picks the matching constructor overload of ChatFrameShowParameters. If a second constructor accepted a different reference type in that position, a bare null would become ambiguous and fail to compile. The other scenes are dropping the same cast, which suggests only one overload fits, but I still need to look at the ChatFrameShowParameters constructors before relying on that. Once it compiles cleanly, I will reword the comment so it only says that a null SpeakerConfig leaves the right side empty. The claim about the cast choosing an overload would no longer be true.

There are edge cases where removing code could change behaviour. Evaluating `chat.SpeakerR.Reputation` eagerly would throw if SpeakerR were null when the builder runs. After the cleanup that can no longer happen, and the getters are probably side-effect free, so nothing that relied on that read should break. Similarly, the removed casts could previously throw InvalidCastException if SceneConfig were not an Sc001SceneConfig. Now that only happens through the typed helper properties. No cutscene's action list changes in content or order. The same targets, parameters and flags are passed, including the trailing `false` on 007.

The same cleanup belongs in the other cutscene classes (Sc004, Sc014, Sc015 and others), so the pattern doesn't keep spreading by copy. The project should build without the unused-local warnings from these files. A test should pin down that every registered key still builds a cutscene with the same number of actions and the same targets. It should also check that an unregistered key still yields null, and that cutscene 001_011 opens the chat with Jeremy on the left and the right side empty.